The order table no longer builds against the rest of the pattern-data model. It creates its items as a type that the project no longer provides, and its undo/redo replay switches on order property names (Count, Piece, Description, AssociatedItem, Type) that the order property enumeration does not define. The enumeration itself has no member for the order's type at all. The table should compile against the item type and property set that actually exist, so that creating items and replaying recorded changes keep working. Type changes should still be recognised during replay and deliberately ignored.

Today the order table's CreateDefaultItem and CreateItem construct a TableItemOrder. The replay override matches changes against TableItemOrderProperties.Properties_Count, Properties_Piece, Properties_Description, Properties_AssociatedItem and Properties_Type, and writes Count, Piece, Description and AssociatedItem through ITableItemOrderRw. The enumeration in Lanvemex.Components.Data.PatternData.Tables only has MasterSetupRegionKey = 2, Name = 4 and RegionKey = 8 (plus whatever precedes them), so none of the old case labels resolve. The concrete order item the project does have is probably RegionData in namespace A.

I will keep the structure of the replay exactly as it is and only retarget it. Factor takes the old Count slot, still cast to ushort. RegionKey takes the Piece slot as a Key16. Name and MasterSetupRegionKey take the Description and AssociatedItem slots in the default branch. A Type case keeps type changes a deliberate no-op, which means Type = 16 has to be added to the enumeration. I could rename the enumeration members to the old names instead, but other code probably already uses the current names, so the table should follow the model, not the other way round. The values look like flags (2, 4, 8, 16). The switch only matches a single property per change, which is how the replay already treats them. Every change that sets a member still indexes ItemsByKey[changes.Key], so a missing key still throws.

The file also needs a using for A so it can see RegionData. CreateDefaultItem still initialises Name and Description on the new item. I still need to check that RegionData exposes both and implements ITableItemOrderRw with Factor, RegionKey, Name and MasterSetupRegionKey. A test should replay one change per property and check that the matching member is set. It should also check that a Type change leaves the item untouched, and that CreateItem returns an ITableItemOrderRw.